A user whose permission is limited to certain environments still sees every machine when they list machines. For example, a user who may view variables only in environments-1 gets back machines from environments-2 as well. The machine list should show only the machines in at least one of the environments the user's restricted grants name. An administrator should still see every machine. This matters because the listing is meant to respect the same environment limits that already apply when a single machine is loaded or stored. Right now the listing leaks machines the user has no permission for.

At present, `CustomizeMachines` collects environment ids from the restricted grants by calling `r.For("environments")`. If that yields nothing, it returns the query unfiltered. Otherwise it builds one `Enumerable.Contains` call per id over the machine's `EnvironmentIds`, casting the property to `IEnumerable<string>`, and joins the calls with `Expression.Or`. A restricted user who receives every machine points first at the empty-list branch. The grant scope is probably keyed as "environment", singular, so asking for "environments" returns no ids and the filter is skipped entirely. I still need to confirm the key against how grants are written elsewhere, but the symptom of an unfiltered list fits this exactly.

Fixing the key alone is probably not enough. Once ids come through, the expression actually reaches the store's query provider. A `Contains` over a converted collection property may not translate there. I expect the provider understands `Any` with an equality predicate over a collection field better. So I resolve `Enumerable.Any` with two parameters, closed over string, and drop the `Expression.Convert`. Each clause then becomes `machine.EnvironmentIds.Any(e => e == id)`, using a fresh string parameter per clause. I also join the clauses with `Expression.OrElse` instead of `Expression.Or`. `Or` is the bitwise, non-short-circuiting operator, and a provider translating a boolean filter is more likely to expect the logical one. The results are the same in memory, but the translation is what matters here.

One alternative is to keep the compiled-delegate style or filter in memory after loading. That would fetch every machine and break paging, so building an expression tree for the provider is still the right approach. Another is a single `Any(e => ids.Contains(e))` clause. That nests a local-collection `Contains`, which raises the same translation question, so one `Any` per id is the more conservative choice. Duplicate ids across grants only repeat an `OrElse` clause, which I note in the comment. The header comment should now say "has any" rather than "contains".

For edge cases, a user with no restricted grants naming environments still gets an unfiltered query, because the empty-list branch stays. A machine that sits in several environments matches if any one of them is granted. The single-machine load path asks the principal about each environment id and doesn't use this expression, so it is unaffected. The rule still reads the principal from the current thread.

A test should save two machines, "web" in environments-1 and "database" in environments-2. It should add a user holding `VariableView` restricted to environments-1 and wait for indexing. It should then list machines through an index route that requires machine permission. The restricted key must return exactly "web", and the admin key must return both machines. That pins down the scope key, the translation, and the unrestricted path together. The test harness needs a machines route registered with `RequireMachinePermission` for this to work.